Calling StartLoadDistantAssets with no asset pack (null), which is what happens when the version answer names no pack, breaks instead of finishing. Passing no pack should download nothing and still end the load run with "all_complete", so listeners waiting on the run are not left hanging.

Today StartLoadDistantAssets hands its argument straight to download, which reads config's "SettingsAppResourcesPath" and then dereferences data.Uri to build the base URI before setting up a FileDownloadStack. With a null DistantAssetData that dereference throws, so no "all_complete" is sent. The caller probably passes null when the pack-version answer names no pack, and listeners waiting for the end of the run never hear it.

The simplest fix is a guard at the top of download: when data is null, call StartLoad and return. That way the ordinary load path finishes the run and sends "all_complete" as usual, and I don't build a second notification path just for this case. Putting the guard in download rather than in the public method covers every caller of download. I also update the doc comment on StartLoadDistantAssets. A test should pin down two things. First, null ends the run with "all_complete", IsLoading goes false and no exceptions occur. Second, a real one-asset pack still downloads into AppResources and its strings can be read.